In label-count mode, printing an exact multiple of the labels per page sends one extra, empty job at the end. For example, 12 labels at 3×2 should give 2 full jobs, but the last-page remainder comes out as 0. With the hakuri (peel-off) check on a printer using send type 1, the status wait after each job never re-reads the status. After a barcode verify failure, or a reprint, the numbering steps back only one label rather than to the page boundary, so saved sequence numbers drift. Page counts, status waits and saved numbering should all be correct.

The page count in label-count mode comes from iInputCnt / (LblCnt_X * LblCnt_Y) + 1, and the last page's label count from iInputCnt % (LblCnt_X * LblCnt_Y). That works whenever there is a remainder, but an exact multiple gives one page too many, and the last page gets 0 labels. I will use ceiling division instead: (iInputCnt - 1) / per-page + 1 for the pages and (iInputCnt - 1) % per-page + 1 for the last page. A full last page then gets the full count, and 7 labels at 3×2 still give 2 jobs with 1 label on the last. This assumes iInputCnt is at least 1, which I should confirm the caller ensures. The print dialog's progress bar maximum uses the same formula, so it gets the same fix, or the bar will disagree with the job count.

In the hakuri check wait loop, the code reads sStatus on every pass. It only calls clsPrinter_Com_I.GetIshidaStatus when SendCommand.SendType != 1, though. For send type 1, iRet keeps whatever value it had before the loop, so the loop's condition on -109 never sees a new status. Since the status string is already fetched for that path, I see no reason to skip decoding it. I will decode on every pass and drop the note in the comment that describes the old exception.

The numbering rollbacks are the subtler part. On a reprint (iPrintFlg == 0), the code calls SetAllNumbering_PrintData with iNowPrintLabelCnt - 1. On a verify mismatch, and on the -201 break, it sets iNowPrintLabelCnt to iNowPrintLabelCnt - 1. Subtracting one only undoes a single label, but a page holds several labels, so the saved sequence lands in the middle of the failed page. I will derive the value from the page index instead. The reprint uses LblCnt_X * (iNowPrintPage - 1), the labels before the current page. The failure paths use LblCnt_X * iNowPrintPage. This loop multiplies by LblCnt_X alone, not by LblCnt_X * LblCnt_Y, so I still need to check that the page index in this routine is really a row of LblCnt_X labels. Otherwise the formula is wrong for multi-row pages. I also need to check that iNowPrintPage has the value I expect at each failure point, given the decrement before Chk2.

I could instead keep a running label counter and roll it back by a page's worth. But the page index already encodes the boundary, and deriving from it cannot drift the way repeated decrements can.

Tests should cover several cases. A divided Windows print of 2 numbered labels, one per sheet, should produce exactly two jobs, with the next print starting at the third number. A send-type-1 printer with the hakuri check on should actually leave the -109 wait once the status changes. A barcode reader that returns wrong data on a later page should leave the saved number at the last label of the last verified page. Local socket bridges for the COM port and the LAN reader are enough to drive these cases.